Several Windows Forms designer files have colour assignments that no longer match what the designer writes when it serializes them. In this wizard-style form, the steps panel, button panel, title panel, both title labels and the form itself have their background colours written as bare integer arguments. Opening and saving these forms in the designer rewrites those lines, so unrelated edits arrive with noisy colour churn. I want the designer-generated code brought into the designer's own serialized form, with no change to any colour, so that later designer saves leave these lines alone.

The `InitializeComponent` code in this form sets `BackColor` through `System.Drawing.Color.FromArgb` with plain integer literals. It does this for `_stepsPanel`, `_buttonPanel` and the form itself, all using 123, 154, 176, and for `_titlePanel`, `_subTitleLabel` and `_titleLabel`, all using 173, 204, 226. The colours are correct. The trouble is that the designer does not write them this way. When it reserializes the form, it emits each component wrapped in a `System.Byte` cast, so every save produces a diff that has nothing to do with the real edit.

The cause is simply that this region is in a form the designer does not produce. The neighbouring designer files in the same set of changes show the same drift. One has plain integers and needs `System.Byte` casts, just like this one. Others already have `((byte)(x))` and are being moved to `((int)(((byte)(x))))`. So the target is not one global style. It is whatever each file's designer emits. For this file, that is the fully qualified `((System.Byte)(n))` form on each argument.

I could drop the casts everywhere in favour of the cleaner literal call, but the code itself argues against it. This is designer-owned code under a "do not modify" region, and the designer would put the casts straight back on the next save. The goal is a stable file, not a prettier one, so I match the serializer exactly. That includes the doubled parentheses and the `System.Byte` spelling rather than the `byte` keyword.

Semantically nothing should move. A `System.Byte` argument widens implicitly to `int`, so `FromArgb(int, int, int)` is still the overload called. Every value here, from 123 up to 226, fits in a byte, so the cast cannot truncate anything. No other property in these blocks should change. `ApplyResources`, `BackgroundImage`, `Name` and the `Controls.Add` calls stay as they are. I also need to keep each panel's and label's colour paired with the same RGB triple it has today, since the title group and the step/button group differ.

The other designer files in this sweep get the same treatment in their own designer's style. Further forms probably still need a look for leftover bare-integer or mismatched-cast colour calls. For checking, there is little to unit-test. The useful assertions are that each affected control's `BackColor` still equals the same RGB value after construction, and that opening and saving the form in the designer produces no further edits to these lines.